Several places in the form push status text and button states back to the UI from the monitor and backup threads. Each of them wraps BeginInvoke in its own try/catch for InvalidOperationException, so the form being closed does not crash the worker. This guard is copied into the connect-fail handler, the backup status display and the end-of-backup routine. The copies make the code harder to read, and any new caller could easily forget the guard. The aim is one consistent way to marshal work to the form's thread, keeping today's behaviour.

Right now the connect-fail handler builds its message from Msgdm1ConnectFail or Msgdm2ConnectFail plus the response string, and picks statusBarPanel1 or statusBarPanel5. It then calls this.BeginInvoke with a MethodInvoker inside a try that swallows InvalidOperationException. ShowBackupStatus and EndBackupWork follow the same pattern with bigger delegates: four status bar panels in one, and a panel text plus the enabled state of the Start and Stop buttons in the other. The swallowed exception is the case where the form has already been closed or its handle no longer exists, so a late callback from a monitor or backup thread is simply dropped.

I plan to pull that guard into a single private helper on the form. It takes a MethodInvoker, calls BeginInvoke on it, and ignores InvalidOperationException. Each of the three callers then passes only its delegate body. I am keeping BeginInvoke rather than switching to Invoke: the callers run on background threads, and blocking them on a form that is shutting down could deadlock, so asynchronous posting is what they need. I am also not adding an InvokeRequired check. These callers are always off the UI thread, and posting unconditionally keeps the ordering as it is today. Values such as the free-space string are still computed on the calling thread before posting, just as they are now.

The behaviour should stay identical, so a test only needs to confirm that status updates still reach the panels while the form is open. After the form is disposed, calling the connect-fail handler or EndBackupWork must still not throw. Other BeginInvoke call sites in the file should probably be checked to see whether they can use the same helper.